Our GUI click handlers name their lambda parameter `GuiComponent`, which is the same as the component type's name. Readers see a type where a variable is meant. The parameter should get a plain name that reads as the sender, across the menus and components, with no change to what the buttons do.

In the boost shop menu, the back, start and per-slot delete buttons subscribe to `OnClicked` with lambdas written as `(GuiComponent) => ...`. The parameter is never used, but its name matches the GUI component type. A reader can easily take it for a typed parameter list or a cast. Other menus and components use the same pattern: garage, shop, touch input selector, page buttons and the derby results menu. I want one consistent convention everywhere. I rename the parameter to `sender` and drop the redundant parentheses. I prefer this to a discard because `sender` says what the argument is if someone later needs it.

This is only a rename. The bodies stay the same. That includes the slot delete lambda, which still captures that iteration's `slotDisplay`. The compiler should catch any stray reference to the old name. Behaviour tests should still pass unchanged: each button still deactivates the menu, starts the mission or deletes its own slot.